The RecordID property on this CRM business object is declared as a 64-bit integer, but its value is read back as a 32-bit one. Record IDs beyond the 32-bit range come back wrong or fail to read. Reading should return the full 64-bit value.

RecordID_ is typed Int64 and mapped to the "RecordID" field at index 14. The setter already writes the value through Set as a double. The getter, though, calls GetInt32(14, 0) and widens the result to Int64. Any stored ID outside the Int32 range therefore can't come back intact, and a large ID written through the setter probably won't round-trip. The declared type and the stored value are fine. Only the read path is the wrong width, so the smallest correct fix is to read with GetInt64, using the same index and default. I'll leave the setter and its double conversion alone. A double can only hold integers exactly up to 2^53, which may need a look later, but it isn't the bug here.

A sibling business object has the same pattern: its property at index 4 is read via GetInt32, and it needs the same switch to GetInt64. Other Int64 properties backed by GetInt32 probably exist elsewhere and are worth a search. A test should set RecordID_ to a value above Int32.MaxValue and assert it reads back unchanged. It should also check that a missing field still yields the default 0.